Dragging the dial knob has three problems. Pressing exactly on the dial's centre moves the knob to a nonsense position and sets a garbage value. A drag can produce a value outside the control's configured range. Disposing the control can still let a pending ValueChanged fire afterwards, and the arrow and knob images are never released. The knob should be predictable, in range, and clean up after itself.

The pointer handler takes the offset from _trackKnob and divides it by its length, num3, to get a unit direction. When the pointer sits exactly on the centre, num3 is 0, so num4 and num5 come out as NaN. The knob coordinates are then cast from NaN, and the rounded value is too, probably ending up as int.MinValue. The centre has no direction, so I return early and leave the knob and _value alone. I do not pick an arbitrary default, because that would make the knob jump. The value itself comes from 50 − 50·sin, so it always falls in 0..100. It is written straight into _value, though, which skips the setter's range check. If the range is narrower than 0..100, a drag can store an out-of-range value. I clamp it with the same correction the setter uses, and I still skip UpdateViewByValue so the knob follows the pointer.

In Dispose, when disposing is true, I stop the value-change timer so it cannot raise ValueChanged on a dead control, and I dispose _arrowImage and _knobImage. I still need to check that nothing draws with those images after disposal. Tests should pin down that a press on the exact centre leaves the value unchanged, that a restricted range clamps drag results, and that no ValueChanged fires after Dispose.